The main-screen tests print nothing about several systems a returning player meets. Timed gift boxes should drop into free garage slots and open on a click or by themselves. The airdrop button should open its page. A buy should sometimes offer a free level-up through a video. Coming back after a long break should offer tiered offline coins at once, twice or three times. The big box should open a page whose video drops four boxes. None of this is covered today. Also, the test run helper still writes debug dumps into a fixed temp folder and should stop.

The `Play` helper still carries a line marked as temporary. After every run it writes the script and output to a file under /tmp/s7 with a random suffix. It is leftover debugging. If that folder does not exist, `File.WriteAllText` probably throws and every test using `Play` fails for a reason unrelated to the game. It also leaves junk on disk. I am reducing `Play` to returning the output of `ExampleRun.Run` with the guide skipped and "--debug" passed, which is all the tests need.

For the gift boxes, I empty slot 5 by dragging its gun to `btnTrash` and wait 30 seconds. The slot should then hold a box, so no `gunsNode/5/lv_bg`. After a click and a short wait it should show a level. Slot 4 tests the other path. Two seconds after trashing it there is still no level, but after ten more the box has opened by itself. Finally I set the level to 3 through the debug field, click `leftExpandNode/FreeCars`, and expect the "Free bonus" title on `UIFreeBonus`.

The free level-up offer after a buy is probably random, so one buy proves nothing. I give plenty of coins and a higher car level, then repeat trash, buy, screen, video click and screen 30 times. I find the first screen showing "Free upgrade" and read the offered level from `NextIcon/Lv`. The next screen must show that level in slot 5 with the page gone. If the offer never comes, the test fails on the index check rather than passing silently.

Offline coins and the big box depend on saved state that a script cannot reach by playing. No test can wait 90 real minutes, and the big box only comes after every fifth race that drops cars. So I run a short script ending in a pause to get a saved data folder. I then load it through the game's own `PlayerData` and `StorageTool`, pointing `EngineHost.PersistentDataPath` at that folder and restoring the old path afterwards. I edit the data and write it back. `StorageTool` saves on a worker thread, and racing it would be flaky, so I serialise the file directly with `BinaryFormatter` to the same `PlayerData.data` name. Each offline variant gets its own copy of the folder, because a run saves again and would consume the offline reward for the next one.

For the offline amount I set `LastOffLineTime` to 90.5 minutes ago rather than exactly 90, so the time spent starting up cannot push it under the boundary. With two cars at one coin per second, 60 minutes at full rate plus 30 at half rate is 75 minutes of 120 coins, which is 9k. The page should show 9k, close without a bonus, and leave 9k after coins are zeroed. The video should give 18k and the diamond button 27k, with 10 diamonds granted first so that button can pay.

For the big box I queue a single `CacheCarData` of `CarBoxType.Type04` and click every slot to clear any boxes. I expect the "Treasure chest" page. After its video and a 13-second wait the page should be gone and five slots should show levels. That is probably the starting car plus the four dropped boxes, which the test should pin exactly.